Two names in the launch-aiming script are misleading. In GetTrajectory, the drag length is called "pixels" even though it is the raw length of the trajectory vector, not a known pixel count. In ResetSimulation, the parameter is just "num", although it selects a spawn point. Please rename them so the code reads accurately, without changing any behaviour.

GetTrajectory subtracts the object's position from localTouchInfo.v3SSMouseEnd and stores the length in dragDistPixels. It uses that length to fall back to Vector2.up when it is below 0.01, and copies it into dragDistUnits before clamping between minDragDist and maxDragDist. Nothing ever converts it, and it is unclear whether this difference is really in pixels, so "pixels" overstates what is known. I will call it rawDragDist, which says it is the unclamped length and sets it apart from dragDistUnits. In ResetSimulation, num is only used to index spawnPoints, so spawnIndex fits. I will also update the comment that refers to it.

This is a rename only, and the logic stays the same. ResetSimulation's parameter name is not part of its signature, so positional calls are unaffected. Any caller that passes the argument by name (num:) would stop compiling, and subclass overrides may still use the old name, so both still need a look. No new test is needed, but existing coverage should still pass: zero drag launches straight up, drag length is clamped, and a reset places the object at the chosen spawn point.